Two faults in the document grid of invoices and similar documents. First, clicking a position's row selector, the cell at the row's left end, does not make that row active. Paste, Nach oben/unten and Zuschlag/Rabatt then act on the row that was active before, not on the one the user clicked. Second, when a surcharge (Zuschlag/Rabatt, dlgFZR) is added to a position created in the same session, it is stored but does not show under that position until the document is reopened. Both should behave like the original grid library, and each needs a regression test.

The grid here is an UltraGrid-style control that hosts DataGridViews: a Fill-docked view for the positions and a Bottom-docked view for the child list of the current position. Judging from the two symptoms, a click on the row header probably selects the row or does nothing, and never moves the grid's ActiveRow. Commands such as addZA, Nach oben/unten and paste read ActiveRow, so they act on the old row. I still need to check the view's row-header mouse handling to confirm this before changing it.

The surcharge symptom points to when the child list is bound. A new position has no key until the save assigns one. If the Bottom view's rows are taken from the relation while the parent key is still empty or temporary, that list stays tied to the old value. After the save, the surcharge written to RZuAb belongs to the real key, but the displayed list never picks it up. The StartTests case for frmStamm Mahnverfahren has the same shape: the levels' list is taken before the procedure is stored, so only the add line shows and the second level is not stored. That suggests the fix belongs in the shared grid code. Patching dlgFZR or this one document form would leave the master-data case broken. The better fix is to rebuild or re-filter the child list once the parent's key changes, not only when the active row changes.

For the row selector, the click should do what the library does. It should replace the selection with that row and also set ActiveRow. Setting selection alone is the obvious partial fix, but it would not solve the actual complaint. There are edge cases to watch. Clicking the header of the row that is already active must not fire a spurious row change. Changing the active row must go through the same events as keyboard navigation, so the child view and any BeforeRowActivate handlers stay consistent.

I will add two tests to DocumentTests. The first saves a document with three positions, makes row 2 active, and clicks the header cell at GetCellDisplayRectangle(-1, 0) with a real mouse event through XClick. It asserts that grid.Selected.Rows holds exactly "Position 1" and that ActiveRow is "Position 1". The second creates a document and saves it via "Speichern" after setting the customer. It then adds "Floatglas 4 mm" and answers dlgFZR with Bezeichnung "Kantenschliff", Anzahl 2 and Stückpreis 5, then fires addZA. It checks that RZuAb holds exactly one row for the document, and that the Bottom view shows exactly one row starting with "Kantenschliff".

Both tests also assert that no unexpected messages appear. A fix that raises an error dialog, or that shows the surcharge twice, should not pass as correct.